Entering minutes for a southern latitude, a western longitude or a negative time zone offset on the welcome screen loses the sign. Typing the minutes flips the value to its positive twin, so a place like Taiohae (-8.9, -140.1, offset -9.5) is saved in the wrong hemisphere and time zone. For southern or western values the minutes field also reads back as negative. The minutes should always show as an unsigned number and leave the side and sign of the value alone, whatever order the fields are filled in.

Today the minute setters for Timezone, Lat and Lng rebuild the whole value from the matching whole-part property (CustomTimezoneHour, CustomLatDegree, CustomLngDegree) plus the minutes as a fraction. Those whole parts are unsigned, so the rebuilt value is zero or positive. Any southern, western or negative-offset value becomes positive as soon as its minutes are typed. The latitude and longitude minute getters also read the signed fraction directly, so -28.5 reads as -30 minutes, while the timezone minute getter already wraps its result in Math.Abs.

I want the minutes field to edit only the fractional part. The setter should start from decimal.Truncate of the current value, which keeps both the sign and the whole part. It should then add the minutes converted to a fraction, negated when the current value is below zero. The rounding stays as it is: two places for the offset and five for latitude and longitude. Another way would be to reapply the sign from CustomLatN or the E/W flag after building from the unsigned degree. Deciding from the value itself works the same way for the time zone, and it keeps the setter independent of those radios. The getters for latitude and longitude get Math.Abs so they match the degree getters and the timezone getter.

Because the check is on the whole value and not on its truncated part, a value such as -0.5 keeps its sign when its minutes change. Zero itself carries no sign, so a hemisphere chosen on a zero value before the minutes are entered probably still needs a look. Retyping the minutes over an existing value should replace the old fraction, not add to it, because truncation drops it first.

The People views and DailyPlace have the same setter pattern and need the same fix. A test should enter a southern, western place with minutes and a negative fractional offset through the add-person flow, for example Taiohae giving -8.9, -140.1 and -9.5. It should also check that typing minutes over an existing western or southern value keeps its side.